The IEC 61850 configuration page no longer compiles against the current shared libraries. The newer SharpCompress release drops the options type used when saving the TAR archive. The controller file that holds the 61850 configuration is also still named through the registrator-type enum instead of the controller's own file-number catalogue. The page should build again and keep sending and fetching the same GZip-of-TAR configuration (model.cfg plus kpr_model.cid) to and from the chosen hot-reserve side, without any change in behaviour for users.

Right now the export path adds everything in the config directory to a TarArchive and calls SaveTo with a new CompressionInfo. It then runs the TAR through a GZipStream. With the updated SharpCompress, SaveTo takes writer options, so I have to pass WriterOptions with CompressionType.None. The TAR must stay uncompressed because our own GZipStream does the compression after it. If I let SharpCompress compress here, the result would be compressed twice and the controller would probably reject it. That needs the SharpCompress.Writers import and probably SharpCompress.Archives for the AddAllFromDirectory extension. I'll keep the hand-rolled GZip step and not switch to a gzip-enabled tar writer, because the wire format is fixed and I want the bytes to stay the same.

The second problem is the file identifier. WriteFile and ReadFile both cast KP_RegistratorType.kt61850 to uint as the file number. That enum describes registrator kinds, not files on the Linux controller, and it only works if the numbers happen to match. The file-number enum for this controller, NOF_Mp04linux in Melnoro.Model.Iec870.USPD, has Cfg61850TarGz for this archive. I'll use it in both places so upload and download always name the same file. I still need to check that its numeric value equals what kt61850 gave, or the controller will see a different file. Nothing else changes: a false WriteFile still throws "Error submitting configuration", and a null read reply still skips unpacking without a message.

The other files in this library update are compile fixes such as namespace imports and renamed enum members, plus a moved KP_States enum that also gains new members. A useful test builds an archive from a sample directory and checks that it gunzips to a readable TAR holding model.cfg and kpr_model.cid. It should also assert that the write and read calls pass the same file number.